In the route form, removing route units goes ahead even when the delete has been declined or flagged off, so units get dropped unexpectedly. Deletion should only happen when it is really meant. The item and logic picker dialogs opened from the form should also release their resources once closed.

Before deleting, the handler sets Isdel, and one branch sets it to -1. The check that follows looks only at whether strUnitID is non-empty and then calls bllRouteUnit.DeleteRouteAppUnit with the trimmed IDs and RouteID. So the -1 case, probably the user backing out or a blocked delete, still removes the units. I will make the delete also require Isdel == 1. That leaves the flag logic above alone and makes the state it computes actually gate the delete, rather than adding a second early return. I still need to check what sets Isdel to 1, so that the confirmed path keeps working.

Separately, frm_RouteItem and frm_ItemNumeric are opened here with ShowDialog and not disposed at these call sites. Modal forms are not freed when they close, so I will call Dispose right after ShowDialog returns. A test should pin down that a declined delete leaves the route's units intact and that a confirmed delete removes them.